The size template picker cannot be created without arguments: it always needs a PersistenceManager and form parameters. That keeps it out of the designer and out of code that constructs it plainly. Also, when no ExCore info is present, the picker shows only templates whose company code is 0 and hides every other template. Without that info it should list all templates.

SelectSizeTemplatePrompt has only one constructor, which takes a PersistenceManager and RtCoreFormParams. Its query always adds a CompanyCode equality clause, using formParams.ExCoreInfo?.CompanyCode ?? 0. A null ExCoreInfo therefore quietly becomes "company 0", and that returns nothing useful. I'll add a parameterless constructor that chains to the existing one with PersistenceManager.DefaultManager and a fresh RtCoreFormParams. A default RtCoreFormParams probably has a null ExCoreInfo, so the null case becomes the ordinary path and needs fixing at the same time. Adding the clause only when ExCoreInfo is non-null is clearer than choosing some other sentinel value. The template list then stays unfiltered rather than filtered to a company nobody has.

The color template prompt has the same two issues, so I'll make the same change there to keep them consistent. The span on SizeTemplateItem and the QueryStrategy passed to GetEntities stay as they are. I still need to check that formParams.QueryStrategy is usable on a default-constructed RtCoreFormParams. A test should check that a non-null ExCoreInfo still filters by its CompanyCode, and that a null one returns templates from every company.